Calling StrInsertContent or StrUpdateContent changes the caller's field-name array: its first entry, and probably the others, end up prefixed with "@". A caller who reuses that array then produces broken SQL. Separately, one column-definition helper emits "real" where it should emit a boolean "bit" column. Both need correcting.

StrInsertContent and StrUpdateContent assign the incoming filedNames array straight to the out parameter parameters. They then write "@" + name back into parameters[0], and probably into the remaining slots inside the loop. Since both names refer to the same array, the caller's field names get overwritten. A second call with the same array, or any later use of it as column names, sees "@Name" where "Name" belongs. Making a shallow copy with Clone before the loop is enough, because strings are immutable and only the array slots are reassigned. A fresh array built by hand would also work, but Clone is the smallest fix. A test should call each method twice with one array and check that the array is unchanged and both results are identical.

The helper near line 873 appends filedName + " real" in both the empty and non-empty result branches. Judging by its purpose, it should declare a bit column, so both branches switch to " bit". I should still check whether a separate helper already produces real columns, and whether callers or stored schemas depend on the old type.